The read DTOs returned by the admin panel, DoctorDto, PatientDto, PritavikUserDto and InsuranceProviderDto, carry password fields: Password, and PortalLoginPassword on the insurance provider. Those values come out in the JSON the API sends to clients. Passwords should never appear in serialized read records. The records must still round-trip through JSON, and a test should guard against this coming back.

Each of these records is a positional sealed record whose constructor parameter becomes a public property. System.Text.Json writes every public property, so Password on DoctorDto, PatientDto and PritavikUserDto, and PortalLoginPassword on InsuranceProviderDto, go straight into the response. I could drop the parameters. But other code probably builds these records positionally or reads the property, and I would need to check that first. Marking the generated property with [property: JsonIgnore] is smaller. It keeps the record shape and only changes what the serializer emits. The "property:" target matters, because without it the attribute is aimed at the constructor parameter, where JsonIgnore is not valid, so the record would not compile. Each of these files needs a using for System.Text.Json.Serialization.

For the test in DtoTests, the records have long constructors, and filling in every argument would make the test brittle. I will create each one with RuntimeHelpers.GetUninitializedObject and then use a with expression to set only the password to "secret". The test serializes each record and asserts that "secret" is absent. It also deserializes the JSON back to the same type and asserts that the result is non-null. That pins down two things: the ignored property doesn't block constructor-based deserialization, and the password itself is left out.